The object property panel in the designer no longer fits the device library it sits on. The library now uses GTT-style names: `GTTDeviceManager`, the `gtt25` device interface, GTT25 property and method attributes, and the `Comms` connection state. `Number` now lives in the `RALVAVEL` namespace, and command documentation names its return fields with a "Gtt25" prefix. The panel should build against these names and behave as before. It should show the selected object's properties and commands, strip the prefix from return labels, keep the command-ID row hidden, and clear itself when the device leaves the connected state.

Today the panel refers to the device layer through the older RALVAVEL-prefixed names. When an element is selected, it asks the `GuiElement` for its object provider with `GetRalvavel255ObjectProvider`. It takes only the first ID through `GetRALVAVEL25ObjectID(0)` and lets the `ObjID` value-changed event refresh the panel. `DevManager` casts the "DeviceManager" application resource to `RALVAVELDeviceManager`. The state handler clears the panel whenever the new state is not `STATE_CONNECTED`. When building, it reads the object type through `device.ralvavel25`, and only does so on `SvnRev >= 8305`. It filters properties and methods by the `RALVAVEL25Property` and `RALVAVEL25Method` attributes and matches `RALVAVEL.Project.Common.Number` for the spinner branch.

The need comes from the library having been renamed underneath it. The main window now puts a `GTTDeviceManager` into the "DeviceManager" resource. The script documentation now emits return lines named "Gtt25CommandID" and "Gtt25CommandStatus" and uses `eGtt25Command`. So the cast in `DevManager` would fail, and the old type and member names would no longer resolve. I keep every behaviour the same and only re-point each reference at its new name. That covers the provider accessor, the object-ID getter, the `gtt25` device member, the attribute types, the state value and the `Number` type.

Some of these renames are not only about compiling. The attribute checks use `Attribute.IsDefined` against a type. If I kept an old attribute type that still existed somewhere, nothing would carry it, and the panel would quietly list no properties or commands. The same goes for `p.PropertyType == typeof(...Number)`. That is an exact type comparison, so matching the wrong `Number` would drop every numeric property into the read-only label branch instead of the `DoubleUpDown`. The cast in the value-changed handler, which narrows the double to float and then converts it to `Number`, has to use the same type as the property, or `SetValue` would fail at runtime.

The return-field strings matter too. Labels are made with `rt.Name.Replace(prefix, "")`, and the command-ID row is collapsed by an exact name test. With the old "Ralvavel25" strings, the labels would keep their "Gtt25" prefix. The command-ID row would also show, because "Gtt25CommandID" would no longer equal the string it is tested against. Both strings have to follow the documentation's new naming. The "baseobject" exclusion on method signatures is lowercase and substring-based, so it is probably unaffected.

The state test is the one I'm least sure of. The old code treated anything other than `STATE_CONNECTED` as disconnected, and `Comms` looks like its replacement in `GTTSTate`. I still need to check in the enum that `Comms` really is the only state where the device can be queried. Otherwise the panel would clear at the wrong times or stay filled while disconnected. The `SvnRev >= 8305` gate and the `ObjectCount() > 0` check stay as they are. Any other place that still uses the old names, such as other panels or the generated script writer, probably needs the same sweep.

A test should connect to a device and select an element whose provider has at least one object. It should then check four things. The object's type label fills in. Numeric properties get spinners, and writing through one stores a `Number` on the object. Command expanders list return fields without the "Gtt25" prefix, and the command-ID row is collapsed. A state change away from `Comms` clears the property list and type label.